On a Remedy IT item's work log ("Комментарии"), a technician can only leave text. Often the real information is a document from elsewhere, such as a supplier's letter sitting on the phone. We need the work log to accept a file picked from the device ("Файл с устройства") together with a comment. The attached files should then be listed and openable from that entry, so whoever reads the item later can see the document.

Right now the host test for a taken-and-on-hold Remedy item goes into "Комментарии", waits for the hold comment "Ждём ответа", takes a `show`, backs out to "Сервисы" and reopens the queue. It checks the reassignment text and the "Ожидание" status next to INC000000112 in the queue. The work log has no attachment path, so there is nothing about files to check. I want to extend this same scenario and not write a separate test. Attaching a file to an item that has already been reassigned and put on hold is the realistic flow, and it still keeps the queue checks afterward. The work log screen probably needs an attach control and an entry that opens a menu of attached files. The tap indices 6, 7 and 8 depend on where those controls end up in the layout, so I'll confirm them against the screen once it is built.

For the test, I'll create a real file under `AppRun.NewPhone()`, named "supplier-letter.txt" with some Russian text in it. Then I feed it through the runner's `pick` command, choose "Файл с устройства", type a comment and submit. I wait until the comment text appears. I then open the attachments entry, answer "Прикреплённые файлы" and then the file name. The `show` taken at that point should contain "→ open file" and "supplier-letter.txt". The runner probably needs `pick` support, and the host needs something that renders an open-file action.